When the GM panel test fails partway, the cleanup that puts the role back at its original level cannot be relied on. It decides based on the level it reads at that moment, which may not yet reflect a level change already sent. The role can end at the wrong level, breaking later tests that read it.

The test turns on GM mode, captures the role's level, changes it through the panel, and finally types "level " plus the original level and waits until API.Role.Level matches. In the finally block it restores LaunchInfo.bGM. If level is positive and API.Role.Level differs from it, it sends a GM custom message and waits up to 60 frames. The weak point is that live read. If the test fails just after sending a change that the server has not applied yet, the role still reports the original level. The cleanup then does nothing, and the change probably lands afterwards and leaks into the next test.

I would rather track whether the test's own restore step has actually been confirmed. A local flag is set right after the FramesUntil assertion on the restored level passes, and the cleanup runs whenever level is positive and that flag is unset. A failure in the Close click or the tree check afterwards then does not resend a command that is no longer needed. The existing VarStore local is named back, which clashes with the new flag, so I'll rename it to command. A test should force a failure before the restore and check that the level comes back to its original value.